The base-library test class has grown past its job. Besides the Excel, NPOI, file-naming, path and DataTable checks it is meant to hold, it also carries a ClosedXML relative-link test that changes the process's current directory, a zip round trip, NumberUtils conversions and CSV parsing. The PathUtils test also builds its paths from the machine's shared temp folder rather than a private one. I want the class cut back to its core checks, with every path a test uses kept inside that test's own temporary directory. The suite should not rely on, or reach into, shared machine state.

Right now the class mixes two kinds of test. Most tests work inside a TempDir and check one library helper each: the DataTable round trips, FileUtils numbering of clashing names, and DataTableUtils. Others reach further. ClosedXml_LinkColumnWithRelativePath_IsWrittenAsLink sets Environment.CurrentDirectory to the temp folder and resets it in a finally block. That is process-wide state, and xunit can run other test classes in parallel with it. The zip, NumberUtils and CSV tests are pure helper checks, but they belong to utilities outside what this class is for. Around the project the same cleanup is going on: other test classes lose tests that go past their scope, and AppData leftovers get removed in Dispose.

PathUtils_GetNewFilePath_KeepsTheRelativeLayout never touches the disk. It still builds "in" and "out" under Path.GetTempPath() and checks IsSamePath against the system temp path plus a slash. So it depends on what the machine's temp path looks like. I will point it at a fresh TempDir instead: baseDir becomes dir.Path plus "in", the target root is dir.Path plus "out", and the trailing-slash equivalence is checked on dir.Path. The assertions mean the same thing, namely that GetNewFilePath keeps the "sub/a.png" layout when it moves from the in root to the out root, and that IsSamePath ignores a trailing separator. The only difference is that the root now belongs to the test.

For the tests I am dropping, there are two other options. I could move them into their own classes, or I could make the ClosedXML one safe by not changing the current directory. I am not doing that here. This class should cover its core checks, and leaving the current-directory switch in shared test code is the thing I want to be rid of. One thing still needs a look, though. The ClosedXml export code builds a Uri from the link text, and a relative path that passes File.Exists does not make a valid Uri. After this, nothing in this class covers that path. Whether relative links get handled or tested somewhere else is an open question. I should not take the gap as settled behaviour.

Without those tests, several usings become dead. System.IO.Compression and Fenratra.Core.Utils.Zip were only needed for the zip test, and System.Text only for Encoding in the CSV test. I will drop all three. System.IO stays, because File and Path are still used. Fenratra.Core.Utils stays as well, for PathUtils, FileUtils, DataTableUtils and the IsSamePath extension. The ClosedXmlCommon, NPOI and DranoNia.NpoiCommon usings remain for the export and read tests that are left.

Edge cases for the path test: Path.Combine on dir.Path behaves the same on every platform the tests run on. IsSamePath has to treat dir.Path and dir.Path + "/" as equal, which is exactly what the old assertion checked against the temp root. TempDir disposal cleans up even though nothing is written. Keeping it inside a using keeps the test the same shape as its neighbours.

After the change, the tests should pin down that GetNewFilePath returns out/sub/a.png under the test's own directory, and that IsSamePath ignores a trailing slash. The remaining tests in the class should run without changing process-wide settings such as the current directory. I will also build the test project, to be sure no other file uses the namespaces I am removing through this file's imports.